The drawing model class that holds a shape's non-visual properties (nvSpPr: cNvPr and cNvSpPr) is called `fxw`. The name tells readers nothing, so every signature that takes or returns it is hard to follow. The class should have a name that says what it models, and its users should refer to it by that name, with no change in behaviour.

At the moment, `CreateBodyProperties` returns an `OOModels.fxw` and `LoadNonVisualProperties` takes one. The class's own doc comment already calls it the non-visual properties of a shape. When cloning custom parts, `CreateBodyProperties` reuses `shape.k` if it exists and otherwise builds a new one. I rename the class to `NonVisualShapeModel` rather than adding an alias, because a global using would leave the unclear name as the real type. Another file has just had its `fzx` alias dropped in favour of `RunPropertiesModel`, so the rename follows that pattern. Here only the return type, the parameter type and the `new` expression change. The cloning logic stays as it is, including the redundant `cloneCustomPart && cloneX` check.

A rename like this only compiles if every other reference moves with it. That covers the `ShapeBody.k` field and the `NonVisualShape` property, the class's own `Clone`, the reader `ReadNonVisualShapeProps`, the writers `lr`, `ls` and `WriteShapeNonVisual`, and the form-control builders that write `new fxw()`. The other files in this change update these, but a project-wide search for any remaining `fxw` still needs to be done. Because behaviour does not change, the existing round-trip tests on shapes and form controls should still pass. A clean build is the real check.